When the requisition wizard starts a new or copied requisition, its next reference number comes from a per-user setting that Options and the search dialog do not use. The numbers drift apart, and a stored value above 32767 crashes the wizard. Number from the user's last personal reference instead. Also, answering No when closing should keep the wizard open.

In "New" and "Copy" mode the wizard reads "Last Req Ref" from HKCU. A blank value counts as 0, and anything else goes through Convert.ToInt16, which throws outside -32768 to 32767. The result plus one becomes gintMyReqNo, and the save path writes it back to the same key. Options and the search dialog show the user's last personal reference on gcRWUO, so the wizard keeps a second counter that can disagree with it. I'll number from gcRWUO's last personal reference plus one, and on save set that reference and persist it through gcRWUO, so there is only one counter. This also drops the Int16 parse and the blank-string case. How gcRWUO loads and saves that value still needs a look.

For the close: answering No in CloseRoutine just exits the sub. FormClosing then carries on as if the close went ahead, so the wizard closes anyway. I'll have CloseRoutine set DialogResult to None on No. After calling it, FormClosing will cancel the close and exit when DialogResult is None. Tests should open the wizard in New mode and check that the number is the last reference plus one. They should also close the wizard, answer No, and check that it stays open.